Every generated data-table class in Framework.Data (Tab_Gift, Tab_Item, Tab_Language, Tab_FubenMap, Tab_GuideInfo, Tab_BallgameGuide and the rest) marks its trivial members as never-inline. That covers field getters, GetInstanceFile, the constructor, LoadTable and SerializableTable. These getters are read constantly at runtime, and blocking inlining costs call overhead for nothing. The attribute also clutters the files. We want these classes to be plain C# again, with the JIT free to inline as usual and behaviour otherwise unchanged.

In Tab_Gift, every public member carries [MethodImpl(MethodImplOptions.NoInlining)]. That includes GetInstanceFile, which just returns "gift.txt", and GetItemIDbyIndex and GetItemNumbyIndex, which return -1 for any index outside 0..9. It also covers the one-line getters nMoneyType, nMoneyNum and sTime, plus LoadTable and SerializableTable. The attribute changes nothing about what these members return. It only stops the JIT from inlining them, which matters most for the one-line getters that game code probably calls in hot paths.

I could keep the attribute on the heavier methods such as LoadTable and SerializableTable. But nothing in these classes seems to depend on a stable stack frame or on reflection over method bodies. Leaving the attribute on some members and not others would just be an inconsistency to explain later. So I strip it from every member and drop the now-unused System.Runtime.CompilerServices using. The same sweep applies to the sibling table classes, so they stay uniform. That includes Tab_BallgameGuide, whose attribute is written with a space before the parenthesis. I also need to check the rest of the project for anything that relies on these members not being inlined, such as stack-walking diagnostics or hooking tools.

Behaviour must be identical afterwards, including the existing quirks. GetItemIDbyIndex still returns -1 for an out-of-range index. LoadTable still only ever returns true because failure is thrown. SerializableTable still checks the key before the row. A test should load a sample gift table and check the accessors and the index bounds at 0, 9, -1 and 10. A build check should confirm that no file still needs the removed using.